The end-plate connection data is saved with the full serialization context, but it should only save its connection and additional blocks. The file also has to build now that the steel connection extension type has moved to a different namespace.

Right now the Data setup sets VersionCurrent to 3, asks for ESerializeContext.Full, and reads SourceContext by casting ThisExtension to SteelConnectionExtension. A full context probably writes more than this connection needs to keep with the element. I want to narrow it to Connection combined with Additional as flags, and leave the version number alone. The comment next to it says loading stays gated on versions 1 and 2, so older files should still load. I still need to check that the OnLoad and OnSave paths don't expect blocks that only Full produced.

The extension types now live in ExtensionAccessor, as the factory, element and connection classes already show. So the cast here has to resolve through that using instead of ExtensionInterfaces. The Autodesk.REX.Framework usings appear unused, so I'll remove them. A test should save a connection and reload it, then confirm the global parameters and source context come back the same.